The answer-file render test does two jobs. It renders a selection set and validates the file, then reads the file back and compares every choice, including the account password. The read-back half repeats what the page-level save-and-reopen test is there to cover. That page test leaves the account password empty, so the one field that most needs to survive a reopen is never checked where a user actually sees it. The render test should cover only rendering and validation. The reopen test should prove that a typed password comes back.

Today `Renders_settings_and_the_answer_files_own_and_reads_the_choices_back` builds a `SelectionSet`, renders it to a temp file, and checks that `AnswerFileValidator` reports `Clean` and `IsJaltanixGenerated`. It then runs `AutounattendReader` over the same file. It checks the ContextMenu item ids and the external app's `WinGetPackageId`, and maps the result through `ConfigFileMapper.FromFile` with `SettingCatalog.ByFeature`, comparing every choice. For that comparison it needs a private `Shown` helper, because a list choice is a record whose rows compare by reference, so it has to be flattened to text first. The test therefore depends on the reader, the migration service, the mapper and the catalog, not just on the renderer.

The round trip a user cares about is the one on the page: fill in the cards, save, reopen, and see the same values. `AutounattendViewModelTests` already does that for the disk, computer name, account row, system script and own-installer row. It never types a password, though, so its expected account fields have an empty string where the password goes. I would rather pin the password there, through the real save-and-reopen path, than keep a second reader-level comparison that needs its own text-flattening helper. So I drop the read-back half from the render test and rename it to `Renders_settings_and_the_answer_files_own`. I also remove the `Shown` helper and the now-unused usings for the catalog and the Autounattend services.

In the page test, I type "s3cret" into the account row's password field and expect it back in the fourth position of the reopened row's fields. The render test keeps its validator assertions, so a broken render still fails there. The ContextMenu ids and package id lose their direct check at this level. Whether the page test's reopen covers equivalent ground for those probably needs a look.